When the window closes, the device can be released while the session's update thread is still running its loop. This risks touching a released device during shutdown. The window needs to wait until the update thread has left its loop before releasing the device.

Right now the DeviceSession constructor creates the update thread as a local variable. It is a highest-priority background thread named via StringResolver, and the constructor starts it and then drops the reference. Because it is a background thread it will not keep the process alive. Nothing else can join it or check whether it is alive. So the window's shutdown path has no handle to wait on, and it can release the device while UpdateThread is mid-iteration.

I keep the same construction and start, with the same name, priority and IsBackground flag. The only difference is that the thread goes into a readonly field, Updater, marked internal so the window in the same assembly can reach it without making it public API. Callers still need work. The window must signal the loop to stop, probably through IsEnabled or a similar flag that I still need to check, then join Updater, ideally with a timeout, before disposing the device. A test should confirm the device is never released while Updater is alive.